Two problems in the text converter form. First, after the current text is checked and rejected as invalid, switching the radio buttons turns button1 back on, so a conversion can be started on text that was just refused. It should stay off. Second, saving the result to a file the app cannot write (locked, read-only, no permission) crashes with an unhandled exception. The user should get a clear error message instead.

radioButton1_CheckedChanged is the only handler for the radio group, so any switch lands in it. Today it clears textBox2 and turns button1 on whenever button2 is off. The assumption is that button2 being off means a check of the current text has run. But button2 is off after a check that rejected the text as well, so a later switch re-enables button1 for text that failed. The form shows the rejection in label2 as "Błąd w tekście!". I can add that to the condition: button1 comes back only if button2 is off and label2 does not hold that message. This keeps the fix inside the handler instead of adding a separate validity flag. It depends on the exact string, so the two have to stay in sync. The existing rejection test should then press radioButton2 after the failed check and assert that button1.Enabled is still false.

In saveFileDialog1_FileOk, File.CreateText can throw for a path that cannot be written. If Write throws instead, the current code never closes the writer. I'll wrap the stream in a using block so it always closes. I'll catch only IOException and UnauthorizedAccessException, and report them with an error MessageBox that includes ex.Message. Other exceptions are probably real bugs, so I'll let them surface rather than hide them behind a broad catch.